Exporting the point list to a text file (.xyz), either on its own or beside a Pregeo file, goes wrong when the target file is locked by another program or the path is bad. An exception escapes, the main window stays greyed out, and the log can still report the file as created. I want such a failure written to the log as an error, the window left usable, and no success message. Related problems should go too: code descriptions that change from run to run when a code appears twice, a crash on files with no points, and leaked readers, dialogs and menus.

EsportaTxt first calls EnableFormControls(false) and then opens a StreamWriter on the chosen name. If that file is held open elsewhere or the path cannot be created, the constructor throws. Control then leaves the method before the controls are turned back on, so the form stays disabled. Both callers also ignore the bool the method returns. The standalone xyz export logs "Creato file .xyz" and the Pregeo flow logs "File di testo associato" whether or not anything was written. The doc comment already promises re-enabling, and a locked file breaks that promise.

I'll check that the file can be created before touching the form. Inside a try, EsportaTxt will create the file and close it again. On any failure it logs "Errore: impossibile creare il file " plus the name with the "error" tag and returns false, without having disabled anything. I could instead wrap the whole writer in a try/finally, but that would mix write errors halfway through with the simpler case of a file that cannot be opened at all. It would also still need a log line and a false return. The early probe keeps the existing body as it is. The probe truncates the file, but StreamWriter would truncate it anyway. Something could still lock the file between the probe and the writer, and I accept that small window. Both callers then return on false, so neither success line appears.

While I'm in this method, the loop over m_myxml.CgPoint throws if the document has no CgPoint elements. That would happen after the controls are disabled, so it is the same disabled-form problem. I'll loop over an empty array when it is null, which gives an empty file instead of a crash.

The log tags need a fix too. A few calls pass "errore", while other error lines here and in the Pregeo dialog pass "error". UpdateLog probably styles only the tag it knows, so those lines should use "error" as well. The code/description table is filled from a query that ends in AsParallel(), and foreach over it yields items in no fixed order. Keys are uppercased, so a code that appears twice, even in different case, gets whichever description arrives last, and that can change between runs. Adding AsOrdered() makes the last entry in the file win every time.

The rest is resource cleanup. The XmlTextReader used for import is never disposed, so the source file may stay open after reading. I'll put it in a using block. PregeoDlg and the SaveFileDialog for the xyz export get using as well. The right-click handler builds a new ContextMenuStrip on every click and drops the old one, so I'll dispose the previous strip before assigning the new one. In the Pregeo dialog, a read error currently falls through to the success path; it will return after logging instead. Its per-rover fields will be declared inside the loop, so a rover with no vector or setup gets empty fields rather than the previous rover's values.

For tests, the key case is an xyz export to a file held open with FileShare.None. Afterwards the dialog must be Enabled, the log must contain the "impossibile creare il file" line with the full path, and it must not contain the "Creato file .xyz" line for that path. Next to it, a Pregeo export from a broken XML should show the read error in the log without "Creato file Pregeo" or "File di testo associato". A rover with neither vector nor setup should produce empty fields in its line.